The setup form (opsatning) can save a plan's shifts to Plan_Autoroaster_Vagter, but nothing reads them back. Reopening the setup for a plan does not restore the shifts the user configured. The AutoStart scheduler also cannot start from the shifts stored for the plan, so it does not see the plan's real setup.

Saved shifts should load again, in their saved order, for both the setup form and the scheduler. Every field should round-trip: colours, times, per-weekday counts, day groups and competency requirements. A plan with no saved shifts should come back as empty, not as an error.

Today the form has SaveVagterToDatabase, which writes each FunctionSpec to Plan_Autoroaster_Vagter, and QuoteSqlText for escaping text. There is also a LoadProfilerFromDatabase for profiles, but nothing does the same for shifts. Plannr is a public property on this part of the form. Shifts only live in memory, so a reopened plan loses them. AutoStart has no way to fill SchedulerModuleV2.specs from the database.

The list-valued fields need one textual format that the writer and the reader both follow. Plain string and integer arrays join with ",". Day groups join their inner arrays with "," and the groups with "|", for example "0,1,2|5,6". Competency requirements are "CompetencyId:RequiredCount:Level" entries joined by "|". Nothing is written as "". I'm putting the four writer helpers (StringArrayToString, IntArrayToString, DayGroupsToString, CompetencyLevelRequirementsToString) next to the reader, with one doc comment describing the format, so both sides stay in one place. I still need to confirm that SaveVagterToDatabase actually emits exactly this shape through these helpers.

The reader is a Friend Shared function that takes the plan number as an argument and returns a List(Of FunctionSpec). I make it shared because AutoStart needs the shifts without creating an opsatning instance. A second copy of the column mapping inside AutoStart would be easy to write, but it would drift from the writer. AutoStart then only assigns SchedulerModuleV2.specs from this call. The form keeps a thin instance wrapper that fills Vagter from Plannr and returns whether anything was found, mirroring LoadProfilerFromDatabase. I'm dropping the Plannr property from this part of the partial class. That is only sound if Plannr stays declared exactly once elsewhere in the class, so I must check that before building.

The query is parameterised on Lnogle (ParameterGrouddata.Lokalnogle) and Aplan, and ordered by SortOrder. If SQL_conV2 returns Nothing, the result is an empty list rather than an exception. Each row maps column by column. Booleans go through CBool. The colour is rebuilt with Color.FromArgb from ColorARGB. Start and end times use TimeSpan.Parse on the stored text. Empty list columns, including DBNull, which ToString turns into "", become Nothing again for UgeplanKodeIds, the min/max weekday counts and DayGroups. Competency requirements behave differently. Splitting with RemoveEmptyEntries means an empty column gives an empty list, not Nothing. That asymmetry is fine for callers that iterate, but it is worth knowing.

There are edge cases to keep in mind. A day group string with an empty inner group would make StringToIntArray return Nothing for that slot. A malformed competency entry with fewer than three parts would throw on indexing. TimeSpan.Parse depends on how the time columns are stored, so I should check that SaveVagterToDatabase writes them in a parseable form. Beyond this form, AutoStart needs its own small loader calling the shared function. Anything that read Plannr through the removed property needs checking against the remaining declaration.

A test should save a plan with a mix of specs and read it back, asserting field-for-field equality and preserved SortOrder. The specs should include Nothing arrays, several day groups, multiple competency requirements, a non-opaque colour and non-trivial times. It should also check that a plan with no rows yields an empty list, so the form's loader returns False. Finally, it should check that an empty competency column yields an empty list.